A player's currency set cannot be saved or restored through the game's storage system today. The set needs to round-trip through storage as well as a single currency does. That way balances and prices, including zero-amount entries, survive a save and load.

Currencies today is a plain list of Currency values with a text form ("100cash,5gold") and TryParse. It does not take part in the IXBERO.Storage serialization that GameStats already implements through ICanSerialize. Currency is gaining a Serialize method and a storage constructor that use fixed Name and Amount keys. For the set I don't want a list of nested dictionaries. A flat map is simpler and reads naturally: each key is a currency name and its value is the long amount. So Currencies implements ICanSerialize, Serialize writes Set<long>(Name, Amount) for every entry, and a constructor that takes a StorageDictionary walks InternalDictionary.Keys and calls Add with Get<long>(name, 0L).

Zero amounts matter because the set keeps a currency even when its amount is zero, and the flat map keeps such keys. One thing to check is whether Add merges or rejects duplicate names. Duplicates cannot occur within a single dictionary, though. The file needs the IXBERO.Storage using. A test should serialize a set such as "100cash,0gold" and rebuild it, checking that both names and amounts survive, including the zero entry.